In the directory settings dialog, the "..." browse button beside the directory path box looks cramped and sits slightly off from the text box. Also, the numeric fields (file-count threshold, size threshold, search depth) right-align their contents, unlike the rest of the dialog. The interval field in the other settings form does the same. I want a cleaner, consistent look: a properly sized browse button that fits beside the path box, and numeric fields using the default alignment.

The designer code currently gives dirPath a width of 200 starting at x=104, so it ends at x=304. The browse button sits at (308, 80) and is 28 by 20, the same height as the text box. That leaves a small gap and makes a button that is too small for its "..." caption. dirThresholdFiles, dirThresholdSize and dirSearchDepth each set TextAlign to HorizontalAlignment.Right. The other form's intervalValue also sets it, just before its Value is set.

For the browse button, I narrow dirPath to 192 so it ends at x=296. Then I move the button to (304, 78) and make it 32 by 24. The right edge stays at x=336, as before, so the button does not push past whatever column the form already lines up to. The button is now 4 pixels taller than the text box and starts 2 pixels higher, so it is centred on the text box vertically. The other way would be to keep the text box width and shift the button right, but that would change the form's right margin.

For alignment, I delete the TextAlign assignments rather than setting them to Left, since the default is left alignment. The only edge case is a very long path: the text box is 8 pixels narrower, but it scrolls anyway. Tab order and the control names stay the same. No automated test fits a layout change well. I should open both dialogs and check that the button and the path box do not overlap, and that the numeric fields read naturally.